The stream and separator size constants in SerializeProtocol are misspelled as STREAM_SZIE and SEPARATOR_SZIE. Every caller has to repeat the typo, including the stream array builder that splits serialized bytes into fixed-size native blocks and its doc comment. This makes the code harder to read and search, and it invites new code to copy the typo or to look for a name that does not exist. The constants should be spelled correctly everywhere, with their values and all serialization behaviour left exactly as they are. Since they are public, any other code that refers to them has to be updated too.

StreamArrayBuilder collects written bytes into native blocks allocated with Marshal.AllocHGlobal, each SerializeProtocol.STREAM_SZIE bytes long. It zero-fills each block from a static zero array of that same length. m_nCurrentBlockLength starts at the block size, so the first write triggers AddBlock, and Reset restores that same starting value. The write loop copies Math.Min of the remaining input and the space left in the current block. So the constant decides both the allocation size and the split point. The class has nothing wrong with its logic; the problem is only the misspelled name it depends on.

The fix is a plain rename. I am renaming the constants in SerializeProtocol to STREAM_SIZE and SEPARATOR_SIZE and keeping their values: 1048576 for the stream and 2 for the separator. In this file that means updating the static zero array, the constructor, the block-full check and the Math.Min bound in the write loop, AddBlock's allocation and copy, and Reset. I am also fixing the spelling in the class summary so the comment matches the constant. I considered keeping the old names as [Obsolete] aliases so outside callers would not break. But these are const fields, so the value gets copied into any compiled caller, and the old spelling would stay around as clutter. A clean rename across the project seems better, as long as nothing outside the solution binds to these names. That still needs a check.

Other users matter most. StreamArrayParser.Load probably reads blocks of the same size, and the separator constant is probably used wherever separators are written or skipped. Every reference to either old name has to move to the new one or the build fails. That failure is the useful part, because the compiler will list every reference I miss. I will also search non-C# files for the old spelling, such as native headers or docs that describe the block layout. The native side must keep using 1048576 whatever the managed name is.

Behaviour must not change, so tests should pin down the values rather than the names. Writing exactly one block's worth of bytes should produce one block, and one byte more should produce two. The pointer table's entry 0 should hold the block count, as the class summary says StreamArrayParser.Load expects. Each block should be zero-padded past the last written byte. After Reset, a new write should start a fresh block.